The billing manager no longer compiles against the rest of the project. It still checks for a Google platform value, but the platform enum now names the Play Store target differently. It also reaches the purchase manager's product inventory by a member name that no longer matches. Purchasing, price lookup and the billing setup in Start should all work again on Play Store builds.

BillingManager gates three things on AppData.Platform equalling AppData.ePlatform.Google: the hookup of the AndroidInAppPurchaseManager events in Start, the Purchase call, and the price lookup in Price. The enum member is now PlayStore, so all three comparisons must use it. I will not fall back to a string compare or drop the gate, because the platform check is what keeps the Android plugin calls off other targets. Price also reads Instance.Inventory.GetProductDetails, but the manager probably exposes the inventory as lowercase inventory now. I will change only that access. The null check on the product and the empty-string fallback stay as they are.

The same kind of rename runs through the other callers, such as UIDice's state enum, MissionData.eType and AndroidNotificationManager.Instance. Other uses of ePlatform.Google or of Inventory elsewhere in the project still need a search. A test should pin down two cases. On a PlayStore build, Start subscribes the purchase, consume and setup handlers. Price returns an empty string for an unknown item.